When a listener callback throws, the error is reported through the session's error controller as a bare level code, the number 3. These magic numbers are scattered across many listener classes. Nobody can tell what they mean without looking them up, and they drift out of step with the error-listener API. Reports should use the named error codes instead, so that their meaning is clear and stays consistent.

In this Endpoint listener dispatch, each of the three catch blocks reports a failing callback with ErrorController.OnError(3, "Critical error in Endpoint callback: " + target, new ServiceException(e)), then moves on to the remaining listeners. The literal 3 gives no hint of what the code means. The same pattern shows up in the VideoReceive, VideoShare, CreateIncident and FileShare listeners, in the FTP file-state update and in the session code, and SessionMessageListener also passes a bare 8. The error-listener type exposes named constants, so I'll use CApiErrorListener.UNKNOWN in place of 3, and RECEIVE_ERROR in place of 8 where it appears.

I'm assuming UNKNOWN really equals 3, and I need to check that. If it does, behaviour stays the same: the message text, the ServiceException wrapping and the swallow-and-continue flow are all untouched. I'd rather not add a local constant, because that would just duplicate the API's meaning. The DaoException call with 6 also wants a look. A test should throw from an Endpoint callback and assert that OnError receives the UNKNOWN code and that the other listeners are still invoked.